On Linux under Mono, Help's Installation and Serial Interface manuals and the update page's link do nothing, because nothing opens them. They should open in the machine's PDF viewer or browser. The update form's link should also cover "NorlaNor ProZone", not a misplaced 12-character span.

Today lnkUpdate_LinkClicked calls System.Diagnostics.Process.Start with the web address, and the Help handlers in fclsMain pass the PDF path to Process.Start the same way. That relies on shell-execute, and Mono cannot shell-execute on Unix, so nothing opens there. I'd rather not scatter platform checks through each handler. One shared routine in Globals, OpenDocument, hands the target to xdg-open on Unix and keeps Process.Start elsewhere. The target gets quoted because the manual file names contain spaces. The Help handlers' existing Try/Catch still shows the "Unable to open" message if the launch throws.

In fclsUpdate_Load, LinkArea(117, 12) counts characters of the designer text, and it should span "NorlaNor ProZone", which is 16 characters starting at index 121. The test should put a logging xdg-open first on the PATH. It should then click both manuals and the link, and check that the two PDF paths and the address are logged. It must sort them first, since each runs in its own process. It should also assert that the linked substring equals "NorlaNor ProZone".